Three problems show up in target sheets and saved groups. First, the number of rows and columns of targets per page is rounded to the nearest whole number, so a page can be planned with one target more than physically fits. Second, loading a target whose type row is missing from blancos crashes instead of falling through to the existing empty-name handling. Third, saving groups for a target adds new rows but never clears that target's earlier groups, so stale groups build up. All three should behave correctly.

The row and column count properties divide the printable height or width from MedidasPagina by the space one target needs, which is 2*(m_nRadio + 0.5f), and pass the result to Convert.ToInt32. That rounds to the nearest integer. For example, a 203 mm height with radius 22 gives 4.51, which becomes 5 rows, but a fifth target cannot fit. Only whole targets count, so I truncate with an (int) cast. The inputs are non-negative sizes, so truncation is the same as floor here. The derived class that leaves out the 0.5 mm gap has the same rounding and gets the same fix. A test should check a layout with a fractional part of 0.5 or more and assert that the count is rounded down.

When the target is looked up, calling ExecuteScalar().ToString() throws a NullReferenceException if no blancos row matches codBlanco. That happens before the empty-name check after it is reached. Convert.ToString(null) returns an empty string, so the missing row ends up on that empty-name path. DBNull probably converts to an empty string as well. A test should give a code with no row and confirm that the empty-name path runs rather than an exception.

In the group-saving routine, the DELETE text is assigned to cm.CommandText but never executed. The insert loop then replaces the text, so old agrupaciones rows for the target stay in place. I execute the DELETE inside the same transaction before the loop. That way a failure rolls back both the delete and the inserts. A test should save groups twice for one target and check that only the second set remains.